The exam paper setup page doesn't build cleanly alongside the other Academics pages, and its Cancel button has nothing to handle it. Deleting a paper also always reports "File doesn't exist" on failure, even when the real error was something else. The actual error should be shown so problems can be diagnosed.

The class is partial, so the generated half probably already declares ddlSubject. The hand-written declaration of ddlSubject would then be a duplicate member. I'll drop it, matching what lpreport needs when it becomes partial. The markup probably wires a Cancel click handler, so I need a matching Cancel(object, EventArgs) method. For now it can stay empty, and I still need to check what the button is meant to do. I'll also bring in System.Xml.XPath, probably for XML handling elsewhere in the page.

The delete routine catches an exception and stores e.Message in ex. Afterwards, if !deleted, it overwrites ex with "File doesn't exist". So any exception's message is lost. Restructuring the try/catch would be heavier than needed. Instead I'll only use the fallback text when deleted is false and ex is still empty, which is probably its initial value. Tests should check three cases: a missing file still yields "File doesn't exist", a thrown error returns its own message, and a successful delete returns no message.